The grid shift code misbehaves at the edges. A point lying exactly on the north or west border of a subgrid makes the bilinear interpolation read a row or column past the end of the node data. When a position falls outside every subgrid, the call reports failure but leaves the caller's longitude and latitude rescaled to arc seconds, with longitude negated, instead of as given. When a grid file's header labels do not match, the file stays open. Border points should interpolate correctly, a miss should hand the input back unchanged, and the file should always be closed.

GridPos gets the column by flooring the absolute distance from e_long over long_inc, and the row by flooring the distance from s_lat over lat_inc. For a point exactly on the west or north edge this gives the index of the last column or row. BiLinear then reads nodes at grid_col + 1 and grid_line + 1, one past the end of node_values; the comment there already says so. I will clamp both indices in GridPos to c_count - 2 and l_count - 2. The point then uses the last cell, whose far nodes exist, rather than being rejected. It is inside the grid and CheckBorder probably already accepts it. I prefer this to a bounds check in GetNode, which would only hide the bad index and give a wrong correction. I still need to check how BiLinear gets its cell fractions. If they come from the clamped index the fraction reaches 1 and the result is the border node value, which is right. A subgrid with fewer than two rows or columns would make the clamp negative, so that is worth a look.

In the correction routine the ref longitude and latitude are scaled in place to arc seconds before CheckBorder runs. On success they are scaled back and 0 is returned. On the -2 path nothing restores them. I will keep copies of the inputs before scaling and put them back before returning -2.

In header reading, the try that returns num gets a finally that closes reader and input when they are non-null. A label mismatch that leaves early or throws then no longer leaks the file handle.

Tests should cover a point exactly on the north border and one on the west border: no index error, and the result equals the border node's shift. A point outside all subgrids should return -2 with its coordinates unchanged.